In multiplayer races the local peer currently treats other players' cars as if it owned them. When I shoot down another player's car, my peer broadcasts its explosion itself, when the owner of that car should be the one to decide and announce it. Other players' cars arriving over the network also should not take over my camera. What I want is that each peer acts only for the cars it owns, and that remote cars are only shot at and drained of health here. Without this, peers disagree about explosions and kills.

Right now the test helper that spawns another player's car calls plain Network.Instantiate. That makes the car look as though my own peer instantiated it, so anything keyed on ownership treats it as mine. The race test fires at luigi's car and waits until hp.respawning is true. It also expects a "NetExplode AllBuffered" among the sent RPCs. So at present my peer runs the whole explosion path for a car it doesn't own and broadcasts the result. I want ownership to decide this: when I drain a remote car's health, I stop at zero hp, and the owner's peer sends NetExplode.

The test double has to be able to say who owns an instantiated object, so Other now instantiates through Network.InstantiateAs using Network.connections[car - 1]. The exact spot where the game code gates explosion on ownership still needs a look. Most likely it is in health, checking networkView.isMine before calling NetExplode. An alternative is to keep exploding locally and not broadcast. That would still diverge from the owner's view, and I'd then have to deal with a duplicate explosion when the owner's RPC arrives. A second ownership check belongs wherever the camera picks its target, so a remote car spawning after mine doesn't become cameraScript.carPosition.

The test should pin down several things. After the two other cars appear, the camera still follows mine. Firing drives luigi's currentHp to zero or below within the step limit. NetFire is still sent AllBuffered but NetExplode is not. Once luigi's peer delivers NetExplode, the CarModel is hidden and uccisioni counts 1, so the kill is still credited to me even though I didn't broadcast the explosion. Peach firing on her own peer keeps going through the normal delivered path.